The method in UIControl that appends a message to the on-screen Text log uses the opaque local names `ss` and `a`. That makes the trimming and joining logic harder to follow. Give them descriptive names without changing how the log behaves.

The method reads the current text of the child "Text" component and splits it on newlines into a list. It appends the new message and drops entries from the front while more than 40 remain. It then rebuilds the string by adding each entry plus "\n" and writes the result back. The list is called `ss` and the accumulated string `a`. Neither name says what it holds, so a reader has to trace the loops to work out that one is the lines and the other is the joined output. I'll rename them to `lines` and `joined`.

This is a pure rename, so the behaviour stays exactly as it is. The trailing-newline quirk remains: splitting adds an empty entry that counts toward the 40, as the existing comment explains. I'm keeping that comment. I'm also leaving the string-concatenation loop and the `40 < Count` condition untouched rather than swapping in string.Join or a StringBuilder, because either would widen the change beyond naming.